While a player goes through a portal-generator portal or its return portal, they can still walk and jump. They should be frozen in the tunnel until they come out, so the transit cannot be disrupted. Both portals need this.

The registration list builds the "PortalGenerator1" constructible from InstancePrefabs.PortalGenerator(), which takes no arguments. The private Portal helper sets inputsToDisableInTunnel to an empty array. As a result, MachinePortal has nothing to disable, and the player keeps control while in the tunnel. To switch off the Move and Jump actions, the prefab needs InputActionReferences, and those come from the player's controls. So PortalGenerator will take a PlayerControls, and this call site will pass the Controls it already holds. I won't build the references inside InstancePrefabs with nothing to draw on.

One array built from controls.Reference("Move") and controls.Reference("Jump") goes into both the machine portal and the return portal, so the two behave the same. Any other callers of PortalGenerator will need updating too; I still need to look for them. The existing integration test walks the player into the instance and should still pass once movement is frozen mid-tunnel. Its walk steps can move into a shared helper, and the test can also check the instance's time left and that it persists across a save and restart.